When the debloat command runs with --json and also applies removals, stdout currently gets the plan JSON, the confirmation prompt and then the batch report, so it is not one valid JSON document. Scripts piping this output can break. With --json, stdout should carry exactly one JSON document.

Today, when `json` is set, the plan is always written to `host.Out` through `JsonOutput.Write`. If the run goes on to remove apps, a batch report is also emitted, and the confirmation text from `Text.DebloatConfirm` and the "Annulé" line also go to `host.Out`. The result is stdout holding two JSON documents with free text between them. I keep the plan JSON only when nothing will be removed, meaning not `apply` or `toRemove` is empty. In that case it is the only output. Otherwise the batch report alone is the JSON. The human `Render` path still runs only when `json` is off.

The prompt has to stay visible and still be read from `host.In`. So under `json` I route both the prompt and the cancel message to `host.Error`, and leave them on `host.Out` otherwise. Declining still returns 0. The batch report code probably needs a look to confirm it writes JSON under `json`. Tests should check that stdout parses as a single document in three cases: dry run, apply with nothing to remove, and apply with `yes`. They should also check that the prompt lands on stderr when `yes` is not given.